The boss-death reward code is hard to read. It uses a crude local name for the rounded score worth and a vague name for the saved particle setting. It also reaches into player stats with bare numbers 16 and 14. The behaviour should stay exactly the same, but the names should say what they hold so future edits don't hit the wrong stat.

When the boss dies, the code slows time. It saves GameSettings.PARTICLES in a local called part, turns particles off, kills every enemy and bullet, then restores the setting. It then rounds scoreworth into a local called scoreshit. For each player, the reward is that worth plus the worth times the Count of STATS.ValList(16), and the reward goes into AddTo(14, ...). The magic numbers hide which stats are meant. Going by the existing comment and the reward logic, 16 is probably a per-player list of ghosts and 14 is the score. I need to confirm that IkkStats exposes ghosts and score constants with exactly those values, or the change would quietly break scoring.

I'm renaming the locals to particlesWereOn and worth and using the named stat constants rather than adding a helper or changing the formula. The arithmetic and the save-and-restore order stay the same, so nothing should behave differently. A test should kill the boss with a known scoreworth and a known ghost count, then check that each player's score goes up by worth × (1 + count) and that the particle setting comes back as it was.